When a customer's challan is pulled into a retail invoice, by pressing Enter in a blank challan number and picking one, its lines arrive without a purchase price, a net purchase price or a profit. The line items and grand total look right, but the bill's profit is wrong and the saved bill has no usable purchase or profit figures for those lines. A bill made from a challan should carry the same purchase price, net purchase price and profit per line, and the same total profit, as a bill keyed in item by item, both on screen and once saved.

The challan pick fills the invoice list view from SaleDtlsChallan joined to the item master, and asks RetrieveDataListView1 for 11 columns: item code through line total. Lines keyed in by hand carry three more subitems after the total: purchase price, net purchase price and profit. I can see that from the fields array in the list view edit handler, which maps txtPurprice, txtIncPurprice and txtProfit to subitems 12 to 14. Save and grand() read those positions, so a challan-loaded bill probably totals its profit wrongly, and it saves PurRate, ActualPurRate and ActualProfitAmt badly or fails when it reaches them.

Those three values are not stored in the challan. I could write the sums again next to the challan query, but the rules already live in the item pick: the purchase price comes from MST_ITEM_MASTER, the last purchase's DisPer and DisAmt fill the purchase-discount boxes, and Enter in txtMRate works out the net price and profit. A second copy would drift. So I'll add a public method on the invoice form that the challan pick calls after the list view is filled. For each line it puts code, qty, rate, discounts and tax into the entry boxes and sets the purchase price from the item master. It fills the purchase discounts from the newest PurchaseDtls row and raises txtMRate_KeyPress with Enter. Then it appends the three results to the line. I'll put the purchase-discount lookup in a small helper so the list view edit path uses it too. That path copies fields back but never refreshes those two boxes, so editing a line can reuse stale discounts.

Edge cases: an item with no purchase history should leave both discount boxes blank, not throw. After the loop the entry boxes hold the last line's values, so I clear them all, including the two purchase-discount boxes. Otherwise the form looks as if an item is half entered. The challan pick already sets freight to "0". I'll default a blank txtPacking to "0.00" before calling grand() and subgrand(), which produce the total profit and grand total. The master lookup assumes the item still exists. The join on MST_ITEM_MASTER in the challan query already needs that, so Rows[0] is reasonable.

I also need to check that calling txtMRate_KeyPress does nothing else first. For example, it must not move focus in a way that upsets the cmbFreigst.Focus() that follows. And the Enter path has to compute from the boxes I set, not from a selected list view item.

The tests should fix the numbers. For the hand-keyed line in the existing test I'll also assert subitems 13 and 14 (68.40, 94.80). The challan test needs a fuller challan row: model, HSN, Pur_Price 100, Sale_Price 200, zero discounts, 18% tax, Other_Charges 0. After the pick it should assert the list view carries 80.00, 68.40 and 63.20 and that txtTotalProfit shows 63.20. Then it saves, answering OK and then No to the dialogs, and takes the bill number from the first message. It reads RETAIL joined to RETAILDtls and checks the challan number, grand total, total actual profit, qty, PurRate, ActualPurRate and ActualProfitAmt. The save check is the part that proves the fix.